Displayed amounts sometimes show one less than they should. A price built with a float factor, such as a discount, can come out as 284.99999… and be shown as "284", or lose a tenth in the abbreviated "k"-style form. Players see wrong prices, so whole values need to display as whole.

The number formatter in TemplateList divides the value by 1000 while it is large enough and counts up `unit`. It then floors. With `unit == 0` it floors the raw double. Otherwise it floors `value * 10`, divides by 10, and adds the unit suffix. Flooring is meant to truncate and never round up, which is fine in general. But values made by multiplying with float factors land just under the intended whole number, and flooring then drops a full step: 284.99999… becomes 284.

I'll cast to float before `Math.Floor` in both branches. Float precision swallows the tiny error, so the value snaps to the intended whole number, while real fractions like 284.6 still floor to 284. I'm not switching to `Math.Round`, because that would change the truncating behaviour for genuine fractions. The float cast loses precision for very large raw values, but the scaling loop keeps `value` small except in the final unit. Tests should cover 284.99999… giving "284.9"-free "285", a scaled case like 1.49999… thousand giving "1.5" with its suffix, and 284.6 still giving "284".